Updating a fulfillable consolidation ignores two of the order process's rules. It replaces the ticket set and takes notes, facility and sequence from the request. It does not refuse an update that gives no facility when the order's process requires one for a fulfillable consolidation. It also does not put the tickets into the order the request lists them in, or carry the facility onto them, while nothing has started picking. Updates should follow both rules: fail with a clear "OrderProcess." validation error when a required facility is missing, and reorder only before picking starts. Otherwise consolidations escape process rules and tickets are resequenced mid-pick.

The update service in the build today has its own ProcessUpdateAsync. It resolves facility, packing process and ticket ids, sets sequence, notes, facility and packing process on the consolidation, and swaps the attached ticket set in one transaction. It never reads the order's process, so RequireFacilityForFulfillableConsolidation has no effect. It also never touches a ticket's Sequence or FacilityId, so the order of PickTicketNumbers in a request is lost.

The fuller FulfillableConsolidationUpdateService.cs in the project already has this logic. It loads the order process, checks the facility requirement, and reorders tickets when picking has not started. It is kept out of the build because it does not compile. It uses FulfillableConsolidationId and PickTicketId where the entities have Id. It calls GetFacilityAsync, GetOrderPackingProcessAsync, ConvertPickTicketNumbersToIdsAsync and a consolidation-service GetOrderProcessAsync that nobody defines. I could copy the rules into the smaller service instead. I would rather compile the file that holds them than keep two copies of the rules in step.

So I make that class partial and fix its property references to Id. For the casts, I write (Guid?)consolidation.Id where PickTicketConsolidationId is nullable. The missing helpers go in a partial companion. GetFacilityAsync and GetOrderPackingProcessAsync are thin calls to the base's ResolveFacilityAsync and ResolvePackingProcessAsync. ConvertPickTicketNumbersToIdsAsync looks numbers up only on the consolidation's order, in batches of MAX_RECORD_TAKE_COUNT (100), and fails the batch on an unknown number. GetOrderProcessAsync goes on the consolidation service. It reads the order's OrderProcessId and returns the matching FulfillableOrderProcess, OrderNotFound if the order is missing, and a General.NotFound error otherwise. The facility error goes in an OrderProcessErrors class under the "OrderProcess." prefix so callers can match on Code. The old standalone update file then shrinks to those helpers.

Several edge cases follow from this. An order with no fulfillable process now makes the update fail. The existing consolidation test never gave its order a process, so it has to set one, with a picking and a packing process, before updating. The id form carries no facility name, so with the requirement on, it should fail with OrderProcess.FacilityIsRequiredForFulfillableConsolidation. The named form with Facility = "Main" should pass. Once a ticket is InProgress, the update should still keep the ticket attached but must not resequence it or set its facility. The detach and attach steps use ExecuteUpdateAsync, which skips the change tracker, so tests must clear it before reading back.

For the existing test, I change the named update to list PT-2 before PT-1. I then assert on the consolidation's tickets ordered by Sequence, checking number and facility name together: "PT-2 Main" then "PT-1 Main". That proves both the reorder and the facility carry-over. The old assertion only counted tickets and read notes and facility off the consolidation. The Facility.NotFound check for an unknown name stays as it is.

I add a new test, J33. It seeds a picked order with a fulfillable process and a Main facility, then creates a consolidation from the ticket. Next it turns the requirement on and marks the ticket InProgress. It asserts that the id-form update fails with the facility error and that the named form with Main succeeds. After clearing the tracker, it asserts that the single ticket is still on the consolidation with a null FacilityId. That pins the "no reorder once picking has started" rule.